The inventory import form in ObnoMex.Stock.Forms still shows its warnings, errors and success notices through PELNONIAMessageBox. The rest of the application is moving to the CBEE naming for its shared message box and environment types. This form needs to use CBEEMessageBox as well. Otherwise it drifts from the other forms, and it may no longer build once the old name is retired. User-visible behaviour should stay the same.

The form uses the message box in five places. It warns with Message00001 and Yes/No buttons when an inventory already exists, and closes if the user answers No. It shows ex.Message as an error when ValidateColumns throws, and again when ReceiveFile throws. After the task runs, it shows Message00003 as information if task.ErrorMessage is empty, and otherwise shows task.ErrorMessage as an error. All of these go through PELNONIAMessageBox. Elsewhere the same calls are being switched to CBEEMessageBox, and PELNONIAEnvironment is becoming CBEEEnvironment, so this file has to follow.

I'm keeping this a plain rename at each call site rather than adding a local wrapper or alias. Every caller does the same direct substitution, and an alias here would just keep the old name alive in one corner. The method names ShowWarning, ShowError and ShowInformation stay the same, as do the arguments, the null owner, the MessageBoxButtons.YesNo value and the DialogResult.No check. So control flow, including the early Close-and-return paths, does not change. I still need to check that CBEEMessageBox resolves from this namespace without a new using, since other files needed import changes. A test should confirm that each path still shows the same message text and the same kind of dialog.